Painting the board cells, and the numpad and checkbox controls, leaks GDI objects. Every repaint creates brushes, pens, fonts, string formats and image attributes that are never disposed. They pile up until the finalizer gets to them, and during long sessions that means growing handle counts. Each paint should release whatever it creates, without disposing the brushes the theme owns.

In the cell paint routine, the fixed-digit branch picks either a fresh SolidBrush built from BoardForeColorConflict, when _ConflictNumber is set, or ThemeClass.Settings.BoardForeColorImprinted, which is a shared brush from the theme. Neither is ever disposed. The editable-digit branch always creates a new SolidBrush, and the notes path creates a StringFormat on every draw. All of these are GDI resources left for finalization. I can't simply wrap the fixed-digit brush in a using statement, because that would dispose the theme's imprinted brush and break every later paint. So I dispose it only when _ConflictNumber is true. In the other branch every alternative is freshly made, so a using declaration fits there, and the same goes for stringFormat2.

The numpad and checkbox paint handlers have the same pattern with Font, StringFormat, ImageAttributes, Pen and Brush, and they get using declarations too. A test should repaint conflicting and non-conflicting fixed cells repeatedly, then check that the imprinted brush is still usable and that the GDI handle count stays flat.